The menu tests carry their own harness plumbing. Simulating an app relaunch means hand-resetting player and application state and re-registering scenes. Each test that listens to a static event (camera, sensitivity, campaigns changed) keeps a named delegate only so it can unsubscribe it before asserting. This is repetitive and fragile. Any change to the relaunch sequence has to be copied into every test file, and a forgotten unsubscribe leaks handlers into later tests. The wanted outcome is short, readable tests that rely on the shared harness for relaunching and for clean static state between runs.

Today `Relaunch()` saves PlayerPrefs, then calls `Player.Reset()`, clears `ApplicationController.didInitExecute`, calls `Scenes.Register()`, loads the "loader" level, runs two seconds and returns `DataController.instance`. That sequence is knowledge of the app's boot path that belongs in the shared runner, so I am moving it behind `GameRun.Relaunch()`. The helper keeps the save and the `Player.Run(2f)`. The settings test and the campaign test each hold a typed delegate variable only so they can subtract it again with `-=`. That is noise, and it only stays correct if no assertion fails in between. I expect the relaunch in the shared runner (and probably test setup) to reset static event fields. With that, anonymous lambdas can be attached directly and never detached. I still need to confirm the runner actually does that reset, because otherwise handlers accumulate across tests.

The campaign test has one ordering subtlety. If relaunch clears static events, then subscribing before `Relaunch()` as it does now would wipe the counter's handler. So for that test I inline the steps: save prefs, call `GameRun.Relaunch()`, subscribe to `SyncedData.campaignsChanged`, then run two seconds and read `DataController.instance`. The subscription is then in place before the boot frames run. That keeps the assertion that loading saved data raises no event meaningful, and it keeps the later sync's single raise counted. I would rather inline than add a callback parameter to the local helper for one caller.

The tests should still pin down the same behaviour. In the settings test, only the camera and sensitivity-3 events fire and quality and sound toggles apply. In the campaign test, `raised` stays 0 after the relaunch and becomes 1 with `campaignAudiR8Count` 1 after `SyncWithWeb`. The wheel tests get the same treatment and use `GameRun.Command("click ...")` instead of reaching into popup buttons.